The tray app and the interface layer declare their command and device tuples with a tuple type of their own from the devices namespace. The framework already provides a standard tuple. Keeping a second one means two incompatible tuple types that cannot be passed into each other. The wanted outcome is that the tray app's GuessConnectedDevice results use the standard System.Tuple, consistent with the rest of the code base.

In the tray app, GuessConnectedDevice is called in three places. Each time the result is held as a Rennerex.Devices.Tuple<TemptaleInterface.Status, AbstractTemptale>, and only Item1 (the status) and Item2 (the device) are read. GuessConnectedDevice probably moves to returning System.Tuple as the custom tuple is dropped. If so, these explicitly typed locals stop compiling or stop matching. The interface layer already switches CommandsToExecute and its transformation loop to System.Tuple, and its Create call to System.Tuple.Create. The tray app has to follow.

I keep the explicit type and write it fully qualified as System.Tuple. Switching to var would also compile, but the file spells the type out everywhere, and the full name also avoids any clash with a type that shares the name while it still exists. The code uses only Item1 and Item2, which System.Tuple also has, so nothing else in the tray app changes. I still need to check the rest of the solution for leftover uses of the old tuple, including type tests that use `is`. A mismatch there would fail quietly at runtime instead of at compile time. A build of the whole solution pins this down. Existing behaviour around the status check and the device type logging should stay the same.